The summary for a biome's candidate zones keeps its count of zones that already hold a location instance in a variable named `free`. That name says the opposite of what the number is, which misleads anyone who reads or extends the summary. The name should match the meaning, with no change to the output.

The summary builder collects candidate zones from `info.AllPoints` and loops over them. It counts zones where `zs.IsZoneGenerated` is true, and separately counts zones where `zs.m_locationInstances.ContainsKey(z)` is true. The comment already says this second count is of zones holding any location instance, placed or not, and the message prints it as "already hold a location". So the count is right, but the variable is called `free`, which implies empty zones. Someone later could easily treat it as the number of available zones, for example by subtracting it or reporting it as capacity.

I'm renaming it to `occupied` in the declaration, the increment and the string concatenation. I'm not flipping the logic to count zones without instances, because the message text and the comment both describe occupied zones. The returned string stays identical, so a test only needs to confirm that the summary text is unchanged. A quick search for `free` in this method makes sure no use is left behind.